In the session authorization path, the local variable that holds the AuthorizationInfo built for a valid session is named authData1. The name is unclear and misleading. It should say what the value is, so the success path reads cleanly and is easier to maintain.

On a valid session, the code updates session.LastRequestTime to DateTime.Now and saves the context. It then builds an AuthorizationInfo from the session: the SessionId, the account name, the permissions from GetPermissions(), and the organization unit ID, which falls back to 0. This object goes into a new AuthorizationResult with AuthorizationError.NoError. The local holding it is called authData1. The trailing digit suggests more than one exists, but there is only one, and "Data" does not match the type it holds.

I am renaming it to authInfo so the name matches AuthorizationInfo. That means changing the declaration and its single use in the return statement. The scope is only this try block, so nothing outside depends on the name, and the behavior stays the same. No test is needed beyond the existing ones still compiling and passing. The related changes in other files still need a look to confirm they use naming that fits this.